Videos end up with a different time basis from photos. A clip's time is read from its MP4 movie header but comes back converted to local time, while photo times stay in UTC. This can place videos wrongly next to photos on the timeline. A video's time should be the header's creation time, unchanged and marked as UTC. The tests should also cover how sync matches stored ids against ids found on disk when the two lists alternate and share only their final id.

When the MP4 creation time is present and passes `IsTimeStampValid`, the synchronization code currently returns it through `ToLocalTime()`. The value is shifted by the device's offset and its Kind becomes Local, while photo timestamps stay in UTC. I will return the header value unchanged rather than convert photos to local time as well. UTC is what the rest of the timestamps use, and one conversion point is easier to reason about than two. The fallback branch for a missing or invalid header is not part of this fix.

The test for this goes into the existing scenario that already writes `f-video.mp4`. It adds `f-clip.mp4` built with `TestMedia.Mp4` and a fixed UTC date, starts the app, and finds that file in `app.Sync.LastResult.NewFiles` via `IdOf`. It checks both that `Timestamp.Kind` is Utc and that the value equals the written date. Both checks are needed because DateTime equality ignores Kind: an equality check alone would not catch a Local value that was mislabelled but not shifted. On a machine set to UTC it would not catch the shift either.

Separately, I want a direct unit test of `SyncHandler.Synchronize`, since a merge-style walk is easy to get wrong when ids interleave. Stored ids a, c, e, g against files b, d, f, g make the walk alternate sides on every step before it reaches a shared id at the very end. The test asserts that exactly a, c, e are reported as deleted, exactly b, d, f as new, and that g appears in neither. It also pins the order of both lists. The handler is built with a plain `Item` factory and a result factory that just wraps the two lists, so no app startup is needed.